Two trigger helpers in the RMScript map code misbehave. Asking a player to lose all units instead wipes out their buildings. A transport drop given the first army ID, 0, is treated as having no transport, so it unloads immediately instead of waiting for the transport to arrive. Both should behave as their names and arguments say.

TriggerEffect_PlayerDestroyAllUnits registers the effect string "Player Destroy All Buildings", which is the same effect its sibling TriggerEffect_PlayerDestroyAllBuildings is meant to fire. Any script calling it for units gets buildings destroyed instead, so it should register "Player Destroy All Units". The "Player" int parameter stays as it is. I should probably check that the engine spells the units effect exactly that way, because a misspelled effect name would likely fail without any error.

In the drop trigger, the ArmyDistanceToPoint condition is gated on nTransportArmyID > 0. Army IDs begin at 0, so the first army never gets the check and its drop fires right away. I am changing the gate to > -1 so that -1 becomes the "no transport" value. The comment needs the same update. Callers that pass 0 to mean "no transport" would then start waiting on army 0, so those call sites still need a look. A test should pin down that ID 0 adds the distance condition with "<" 5 and that -1 adds none.